The windowed toggle in the settings menu does the opposite of what it says. Turning "windowed" on makes the game fullscreen, and turning it off makes it windowed. The same inversion happens when the menu first starts and whenever the resolution is changed. The display mode should match the toggle everywhere.

MenuController keeps an isWindowed flag. It passes that flag straight as the third argument of Screen.SetResolution. Unity reads that argument as "fullscreen", so every call asks for the opposite of what the flag means. There are three call sites: the startup call that applies the default resolution with the slider at position 2, the handler that sets isWindowed from the toggle, and the end of the resolution-change switch. All three have the same inversion, so all three need the flag negated before it is passed.

I could rename the field to isFullscreen and flip its meaning instead. But the toggle handler, its "Set Windowed" log line, and probably the UI toggle wiring all treat it as windowed. Negating at the call sites keeps those consistent. I still need to check the field's initial value so the default start mode is the intended one. A check should confirm that toggle on gives a window, toggle off gives fullscreen, and that changing resolution keeps the current mode.